Retrying after a death is not fully restoring the level. Without a checkpoint, the player goes back to the start, but the lantern apparently keeps whatever fuel it had left. After the scene has been loaded again, Retry also seems to respawn monsters from the earlier load. The result is duplicate enemies. Retry should give a clean start: a full lantern and only the current scene's monsters.

Today `PlayerController.Retry` with no checkpoint puts the player back at the origin, and the existing test checks only that position. It says nothing about `PlayerLight.currentFuel`, which is static and probably just carries over, so a player who died on an almost empty lantern starts again still almost empty. The monster problem probably has the same root. Whatever Retry uses to know which monsters to respawn likely lives in static state, which outlives `SceneManager.LoadScene`. A second load therefore adds to the old entries rather than replacing them. I would rather reset that record when a scene or player starts fresh than filter out stale entries at respawn time. Filtering leaves the record growing and hides the cause. For fuel, Retry should set the lantern to its maximum. `ReFuel` now clamps at `maxFuel`, so it cannot overshoot.

The tests should pin both behaviours down. In the first, set the fuel to 1 before the death and expect 3 after Retry. In the second, place a monster and load "Game" again. Then rebuild the audio object and the player, place a fresh monster, and kill and retry. Exactly one "Enemy"-tagged object named "Monster(Clone)" should remain.